Many page test classes each declare their own private Store accessor, and most also declare an identical Save helper that parses JSON and stores a record. This duplication should be consolidated so each page test can seed records and reach the store without redefining the same plumbing.

Today SearchPageTests, like ReportsPageTests, TicketsPageTests, CustomerProjectsTests, ProjectsPageTests and DashboardPageTests, resolves Store from Host.Services and defines Save(collection, json). Save parses the JSON into a JsonObject, saves it with null for the last two arguments, and returns Store.Id of the result. UsersPageTests, SprintReviewsPageTests and SnippetEditOffcanvasTests repeat only the Store property. Every one of these classes already derives from ClientPageContext, so the natural home is there. I can make both members protected, which avoids a separate helper type or extension methods on the host. Once the members live in the base class, SearchPageTests no longer needs System.Text.Json.Nodes, Microsoft.Extensions.DependencyInjection or QuareVex.Server.

In the other files I only drop a using where nothing else in the file still needs it. CustomerProjectsTests probably still uses dependency injection elsewhere, so its DI using stays. The base class needs System.Text.Json.Nodes. Derived classes that keep members built on these, such as TenantId or Project, should still compile against the protected ones. No behaviour changes, so the existing tests are enough as long as they compile and pass unchanged.